The editor tests cover a brush change in the birth-point group panel only halfway. They check that a chip clicked after switching to the loop birth point lands in no weighted group. They never check that switching back to the weighted birth point sends chips into its selected group again. The init-random group panel has no such test at all. Both halves should be pinned so that brush-switch regressions get caught in either panel.

The current test, ChipAfterBrushChangeGoesIntoNoWeightGroup, does a few steps. It right-clicks the BirthPointWeight palette entry, makes a group in the open panel, switches the brush to BirthPointLoop and clicks Color_Red. It then asserts that level_weight_bp[0].chips stays empty. That only proves chips stop flowing into the group. A bug that cut the panel off from the group for good would pass it too. I'll extend this test: click BirthPointWeight again, click Color_Green, and assert that the first chip in group 0 now has chip_id 2. I'm reading 2 as Green's id, which I still need to confirm. Because the test now checks both directions, I'll rename it ChipAfterBrushChangeGoesIntoTheBrushsGroup.

For the random-chip panel I'll add a parallel test. It right-clicks InitRandom, finds random_chipPanel, and makes a group through the pattern Content Button, just as the existing random-chip tests seem to do. It then switches the brush to InitGroup and clicks Color_Red. The assertion is that the first CT_InitRandom group from EditorLevelDataMgr's GetChipTypyList has no chips. I'm leaving out a switch-back step there for now. If the random panel doesn't yet behave this way, the new test exposes it, and any production fix is separate work.